In the logon service, the field that holds the subscription to the robot's "ExtUserIDWatchDog" KRL variable is named as if it were an enable flag for the user ID. Anyone reading the connection and cleanup code can wrongly think a separate enable variable is being watched. The field should carry a name that matches the watchdog variable it holds, and behaviour should stay exactly the same.

Right now the connection handler looks up robot.KRLVariables["ExtUserIDWatchDog"], hooks OnWatchDog to its Changed event, and stores it in enableUserIdInfo. If a KRCException occurs, it logs a trace and sets the field to null. The teardown path that calls RemoveAuthenticator later unhooks OnWatchDog and clears the field. Nothing in these uses treats it as an enable switch. The name was probably copied from an older idea and is now misleading, especially because it sits next to externalUserIdInfo. I will call it externalUserIdWatchDogInfo so the pair reads consistently and the name tells you which KRL variable it wraps.

This is a pure rename of a private field. Its declaration, its assignment and null reset in the try/catch, and its null check, unsubscribe and clear in cleanup all have to change together. The variable string, the trace message text and the OnWatchDog handler stay the same. Since the field is private, no other file should reference it, but I will search the project anyway to be sure. No new test is needed. Existing tests that cover watchdog validity and clean unsubscription on disconnect should still pass unchanged.